When a service command (register, unregister, start or stop) fails, the host prints the error but the process still exits with code 0. Scripts that run these commands cannot tell a failure from a success. A failed service command should make the process exit with a nonzero code.

In this file, each of the four service helpers wraps its work in a try/catch. On an exception, it writes "Failed to … service", the exception message and the stack trace to the console, then returns normally. Nothing records the failure, so the process ends with exit code 0. The caller in the console host still returns SkipAll after these calls. I want to keep that flow and the printed diagnostics, so the simplest fix is to set Environment.ExitCode to -1 inside each catch block. Rethrowing would change control flow for every caller and lose the tidy message. Changing the Run methods to return a status would touch every call site. The same catch pattern probably exists in the sibling hosting files, so they need the identical one-line addition. The console host's comment about the exit code being left untouched becomes wrong and needs rewording.

Tests should pin down the behaviour on a machine with no Windows service control manager. Register should print the failure message and leave Environment.ExitCode at -1, and the host should still not run. Because ExitCode is process-wide state, tests that check it should reset it to 0 before and after, so they don't leak into other tests. The end-to-end program test that currently expects exit code 0 after a failed registration must be changed to expect a nonzero code.